Our content pages check the running platform by comparing Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo or casing slip in one of these literals would quietly skip the platform-specific setup. The checks should use the framework's own platform names, consistently across the pages.

In Eventdetails, the constructor enables the navigation bar and back button when Device.RuntimePlatform equals the literal "iOS". Later, once the events list loads with a non-empty Table, it sets the list separator colour to #770754 only when the platform equals "Android". MarketSpecislsDetails follows the same pattern, and several other pages under ShoppersApp.Contents run the same "iOS" check in their constructors. Raw strings carry no compile-time check. A misspelled name would just make the comparison false, and the iOS navigation or the Android separator styling would vanish without any error.

I'll swap each literal for the matching Device.iOS or Device.Android constant. I'm keeping the string-equality comparison rather than moving to a different platform API, so the change stays mechanical and the behaviour stays the same, assuming the constants hold the same values as the literals. The conditions and bodies don't change. I should search the project for any remaining quoted platform names. A test, or a manual check on both platforms, should confirm that iOS still shows the navigation bar and back button and that Android still gets the separator colour.